On non-Windows hosts such as Mono on Linux, the utility that launches another program instance fails, because it calls the kernel32 CreateProcess, which is not there. It should still start the program with the same path, arguments and working directory, without waiting for it, so launching works across platforms.

Today StartInstance fills two security-attribute structures, sets their nLength, and calls CreateProcess from kernel32 with sPath, sCommandLine and sWorkingDirectory. Handles are not inherited, and the call returns once the process is created. On Mono under Linux that P/Invoke has no library to bind to, so the launch fails there. I want a managed path for that case. I could try to detect a missing entry point by catching the exception, but checking Environment.OSVersion.Platform against PlatformID.Win32NT is explicit and keeps Windows on the existing native path unchanged.

Off Windows I use Process.Start with a ProcessStartInfo carrying the same path, arguments and working directory. UseShellExecute is False so the file is run directly rather than opened through a shell. I don't wait on the process and I return True, matching the fire-and-forget behaviour. I place the check after the structure setup and before CreateProcess. A test on a non-Win32NT platform should confirm the child starts in sWorkingDirectory with the arguments passed, and that the call returns without blocking.